AbortableBackgroundWorker's Abort can hit a worker thread that has already finished its DoWork handler, or whose handler threw, and has moved on to other work. That thread then gets an unexpected ThreadAbortException outside the handler. The abort should only ever land while the handler is still running. A handler's own exception should still reach the BackgroundWorker's completion as before, and an abort during work should still end as a clean cancellation.

At present OnDoWork records Thread.CurrentThread in workerThread and then calls base.OnDoWork inside a try. It clears the field only after a normal return. Abort reads workerThread, calls Abort on it and nulls it, with no synchronisation at all. Two gaps follow. First, if the handler throws an ordinary exception, workerThread is never cleared, so a later Abort targets a thread that has left the try. The exception escapes and the thread goes back to other work. Second, even on the normal path, Abort can read the field just before it is nulled and then abort a thread that is already past the try. In both cases the catch that calls ResetAbort no longer covers it.

I want to clear the field while still inside the outer try, and to make the clearing and the check-and-abort mutually exclusive with a private abortLock. Then an abort can only be issued while the thread will still land in the ThreadAbortException handler. To clear it even when the handler throws, I catch non-abort exceptions with an exception filter. I capture them with ExceptionDispatchInfo and rethrow after the try, which keeps the original stack trace for the base class to report in RunWorkerCompleted. The filter matters: ThreadAbortException must still reach the catch that sets e.Cancel and calls ResetAbort. Tests should cover a handler that throws followed by Abort (no abort, error preserved), and Abort during running work (Cancelled is true).